When an import status has a multi-line state, such as "Import succeeded" followed by a link on its own line, the saved status file breaks. The text after the line break becomes a separate row, and the entry cannot be read back correctly. Multi-line states should save and load unchanged, with the line breaks still in place.

Right now ToCsvString joins Timestamp, FileName, Target and State with semicolons and ends the line with Environment.NewLine. State goes in raw. If State contains a newline, the record spans two physical lines. The reader works line by line, so it gets a short first line, and the remainder probably fails ParseExact on values[0] or yields a bogus entry. To keep one record per line, I replace Environment.NewLine in State with the two characters backslash and n when writing. The parsing method turns that sequence back into Environment.NewLine. I use State?.Replace so a null State still writes an empty field, the same as concatenating null did before. I also update the summary comment to describe the escaping.

The semicolon limitation stays as the doc already states. The round-trip test should build the first entry with "Import succeeded", Environment.NewLine and a link line. It should then read the collection back and check that the other entries still have their file names, targets and timestamps in order, and that the multi-line state comes back exactly.